The asset timestamp cache sync can loop forever. This happens in both the incremental pass and the full reload whenever the service returns an empty page before the expected number of rows has arrived. When that happens, the offset never advances, so the same request repeats endlessly and the dispatcher's cache refresh hangs. An empty page should end paging early, the same way UpdateCache already handles it. The existing count check should then decide whether a full reload is needed.

In the incremental path, each page comes from InternalClient and is inserted into the cache under _db.Lock only when it has content. The offset then advances by the number of individual timestamps in the returned list. An empty list inserts nothing and advances nothing, so the loop condition stays true and the identical request repeats. The full-reload path, which asks for version 0 with the flag false and uses a SelectLimit of timestampOffset and itemLimit, has the same flaw. Both loops probably rely only on the offset reaching an expected count, so a source that returns fewer rows than its version counts announced never terminates.

I'll add an else-branch that breaks out of the incremental loop, and put an early count-zero break in the reload loop before the lock is taken, so no lock is held when we exit. Breaking matters more than skipping the page: when we stop early, the count check afterwards sets assetTimestampsChanged and forces the full reload, instead of us guessing here. CurrentAssetTimestampVersion is still advanced after paging ends, so the comment about "all pages fetched" needs rewording. A test should make the client return an empty page mid-way and assert that both loops terminate and that the incremental path escalates to a reload.